Several places in selbeZa look up objects by hard-coded numeric type codes: 100 for the anagrafica (contact) list and 113 for the territorio. These bare numbers are easy to mistype and hard to search for, and they break silently if a type code changes. The lookups should use the project's named type constants, with behaviour left exactly as it is.

In this file, init fills _ListofAnagrafica with fillStringList(..., 100, "Nominativo", false) and loads the territory with getObject(113, 1). The Committente/Valutatore editor calls SelectByListEditor with 100. Meanwhile the neighbouring lines already use named values, such as (int)csiTypes.csiUnitaImmobiliare and (int)csiTypes.csiEdificio. So the literals are leftovers, not a deliberate choice. I'll use (int)csiTypes.CSI_ANAGRAFICA for the anagrafica code and csiTerritorio.CSI_TYPE for the territory, since the territorio class exposes its own constant. That constant is already being adopted in another file for getObject and getDataTable. The getDataCount(3051) literal in this file still needs a look, but I'll leave it unless a matching constant clearly exists.

The main risk is a mismatch. Each constant must equal the literal it replaces, 100 and 113, or the list and the lookup will quietly return nothing. I'll check the definitions before swapping. The same substitution goes into the other files that select or fetch anagrafica and territorio. A test should check that the anagrafica list, the territorio fetched with key 1, and the list-editor selection all come back the same as before.